The stream helper that checks whether a stream's next bytes match a given string reports a match when the stream ends before the whole string has been read. A truncated stream must count as a mismatch, or callers accept incomplete data as valid.

The loop compares bytes read from the stream against the characters of `str`, counting matches in `equalCount`. It stops either when the whole string has matched or when `ReadByte` returns a negative value at end of stream. After the loop, only the `assertEnd` zero-byte check can send the method down its failure path. So a stream that holds just a prefix of the text drops out of the loop early with `equalCount` short of `str.Length`, and without `assertEnd` it is treated as a match. The comment even describes this as intended, which is wrong.

I'm folding `equalCount < str.Length` into the existing failure condition rather than adding a separate early return. That way a short read reuses the same seek-back handling under `stream.CanSeek` that a mismatch already gets. The check is evaluated first, so a short read never consumes an extra byte for the terminator. Tests should cover an empty stream, a stream holding a strict prefix (with and without `assertEnd`), and an exact match followed by a missing zero byte.